The axis code that builds tick and grid positions from user-defined custom ticks no longer compiles: it still expects the custom ticks as a plain list, but they are now held in a dedicated collection type. It needs to build again, and custom-tick axes must render as before.

When m_bCustomTicksEnabled is set, the axis reads its custom ticks in two places: once through nauye, to fill a tickValues array, and once through nauyf, to fill gridValues and lengths. Both places store the result in a local typed List<CustomAxisTick>. The ticks now appear to come back as a CustomAxisTickCollection, so those assignments fail to compile. Converting the collection back into a List would copy it on every layout pass and hide the real type for no gain. Retyping the two locals is enough, because the code that follows only reads Count and walks the items.

I also bring in the ElvaRo.WinForms.Charting.Extensions namespace. It is probably needed for a helper this code now calls on the collection, and I should confirm that. Next, I need to check that the collection offers the same indexer and enumeration the loops use. A test should enable custom ticks, including an empty set, and verify that the tick values, grid values and lengths match what was produced before.